The folder-browse helper names its dialog variable `folderBrowserDialog1`, a leftover designer-style default that says nothing. The same kind of vague local name turns up elsewhere in the launcher. The wanted outcome is clearer local names in this helper, with behaviour exactly as it is today.

BrowseFolder builds a FolderBrowserDialog and sets its Description and its SelectedPath from the text box. It shows the dialog and, on DialogResult.OK, copies SelectedPath back into the text box. The only problem is the local name `folderBrowserDialog1`. The "1" suffix suggests there are more dialogs, but the method only ever has one. I am cleaning up vague local names across the launcher at the same time, such as `key` holding a path, `p`, `temp`, `e` and `openFileDialog1`, so this one goes to plain `folderBrowserDialog`.

I am only renaming the local variable. I am not touching the method's signature or its parameters, so callers need no changes. I am also leaving the dialog's lifetime alone, even though it is not disposed here, because that would be a behaviour change and does not belong in a rename. The name is local, so nothing outside the method refers to it. A compile check is enough. Manual browsing should still fill the text box on OK and leave it unchanged on cancel.